The host's demo walkthrough covers level selection, pausing, the flying saucer and a WuJin run, but it never touches level 3's mission. That mission counts toads beaten, so there is no check that a toad knocked away by the firecracker's blast is counted. The demo should play that mission and report the toad count and the mission state.

Today the demo ends right after starting the WuJin run, so nothing exercises the XunBao path to level 3, and nothing reads GameData.Instance.KillHaMaCount or MissionState. I want to leave the WuJin run cleanly first. The pause button leads to the pause box's home button, and a couple of engine steps let the menu settle. Then I restart with a XunBao save string and go through the mode button and character select. The money box comes up, so I dismiss it with its back button before picking level 3. Driving the player until z passes 600 covers the stretch where the firecracker sits near 555.

For the blast to have something to hit, the scene needs an extra HaMaObs placed in the left lane at 584. Its blast reach probably needs a look to confirm that toad is inside it. The final Print should pin down three things: the beaten-toad count, curMissionType, and the mission state text. That makes a regression in blast kills counting toward the mission visible in the output.